The purchase challan screen calls several shared helpers using argument names that no longer match those helpers' parameters, as far as I can tell. The affected calls cover applying batch defaults after picking a product, the batch selection window, party help, document preview, and one post-save helper. Because C# rejects unknown argument names, the screen probably fails to build. Where it does build, the labels misdescribe what each value does. I want every one of these calls to use the helpers' real parameter names, with the same behaviour as before, so the challan screen builds and reads correctly again.

The purchase challan screen passes its values to shared helpers through named arguments. `PurchaseBatchEntry.Apply` gets `applyDefaultRates: true`. The batch picker gets `sourceTable`, `dataType`, `selectedId` and `cacheKey`. Party help gets `preferredMinWidth: "1000"`. `TransactionEntryPostSaveHelper.TryPreviewDocument` gets `owner: this`. The post-save call near the end passes `allowCreateNew: true` followed by a positional `this`. These names appear to be out of step with the helpers' parameters. The sibling entry screens are moving to the same new spellings: `includeDiscounts`, `settingsKey`, `entityType`, `initialSelectedId`, `selectionMemoryKey`. So these are probably renamed signatures, and this screen was left behind. The old labels also mislead. A string "1000" under `preferredMinWidth` is plainly an account group code, not a width.

I plan to keep the named style rather than switch to positional arguments. Named arguments show at the call site what each literal means, and that matters for bare `true` flags and magic strings. For each call I'll adopt the helper's real parameter name and keep every value, so that behaviour stays as close as possible to today's.

Some cases need care. The post-save call puts a named argument before a positional `this`. That only compiles if the name matches the parameter in exactly that position, so it must be `isPurchaseBill`. I still need to check what that flag does, since this is a challan screen rather than a bill. The batch `Apply` call is the second risk. The old label suggested default rates, and a comment in a sibling screen talks about purchase rate. The new name is `includeDiscounts`, so I should confirm that `Apply` with that flag still sets the rates this screen expects.

Tests should pin the following. The screen builds. Picking a product fills the batch defaults. Batch selection is remembered per product key. Party help still prefers group "1000". Preview opens with the window as its context.